The unit tests for the notice board, promotion board and key overlay repeat checks that the end-to-end scenarios also make. The key purchase and its gem cost are asserted in both places, with different numbers. These tests also step through UI internals one toggle at a time. The overlap makes the suite slow to change and unclear about where each behaviour is owned. I want each behaviour asserted in one place only. The unit tests should keep what is specific to each view: a new version resets hidden notices, hidden boards stay closed, pressing a promotion hides it, and a player short of gems is sent to the shop.

Right now the notice board test starts with PREVIOUS_VERSION at 0.9 and notices 1 and 3 hidden. It checks that opening shows the first page and clears both keys. Then it flips the first toggle, calls DontShowNotice(1), hides notice 3 by hand, reopens and expects page 1. Next it calls ChangeContent and expects the board to close past the last page. Finally it hides notice 2 and expects the board not to open at all. The promotion test asserts a diamond balance of 25 along with the FACEBOOK_LIKED flags. The key overlay test tops the player up by one gem, calls CostGems, and checks that one key is owned, the gems are 0 and the overlay is gone.

Most of this duplicates other tests or leans on how the board pages through content. The clearest case is the key purchase: the end-to-end purchase scenario buys the key through the BuyItemOverlay's CostGems path. I'm changing it to start from exactly 500 gems and assert that the player ends with one key, 0 gems and no BuyItemOverlay on screen. Once it does, the unit test's second half asserts the same outcome a second time. So the overlay unit test keeps only the 499-gem case: no key, the balance unchanged, the shop on screen and the overlay still up. The same pattern is running through the suite. End-of-world arrival and the war cry reset on prestige move into end-to-end scenarios, and the unit tests trim down to what those scenarios don't reach.

For the notice board, I fold the first-open checks into one tuple: page 0 active and both DONT_SHOW keys cleared. Then I close the board, hide all three notices and assert that Open returns a falsy board. That keeps the two rules the board really owns. A version change brings hidden notices back, and a board with nothing left to show closes at once. I'm dropping the toggle-then-DontShowNotice walk and the ChangeContent close-after-last step. I still need to check whether another test covers skipping a single hidden notice and closing past the last page. If none does, one of them needs a home somewhere, not a silent loss.

The promotion test keeps the press, the flags and showingPromotionBoard going false. I drop the 25-diamond assertion because the payout amount is store economy, not promotion-board logic. It probably belongs with the other reward checks, and I should confirm that something asserts it before relying on that.

There are a few edge cases. The second Open in the notice test relies on the first open having already recorded the current version. Otherwise the hidden keys would be cleared again and the board would show. The old test depended on the same ordering when it reopened after hiding notice 2, so the behaviour being pinned doesn't change. Assert.False on the returned view relies on Unity's destroyed-object truthiness, which these tests already use. In the overlay test, 499 has to stay one short of the price the end-to-end test now spends in full from 500.

The test names should say what remains. The notice test covers a new version showing notices again and a fully hidden board closing immediately. The promotion test covers hiding only, with no payment. The overlay test covers sending a short player to the shop. What the tests must pin down is that each assertion dropped here is still made somewhere. The key purchase is made in the end-to-end purchase, and the others still need checking.